Three gameplay faults need fixing, each with a regression test.

First, a player with only a left controller (no right one) who grabs the Nontendo handheld with the left hand and lets go gets an exception, and the pad is not cleanly released.

Second, when Albert walks out of an evil bunny's range and later comes back, the bunny does not hunt at its normal single-step pace.

Third, once the four-minute timer hits zero, restarting the game shows 240 but never counts down again.

Each of these breaks normal play.

Right now, releasing the handheld runs UnbindRightEvents. That method reads VRTKDeviceInfo.Right.Events and unsubscribes from it straight away, in both the Oculus Touch branch and the touchpad branch. With no right controller registered, that reference is null, so the release throws partway through. I'll wrap only the unsubscription in a null check and let the method carry on to the BabyParts.RightHandTurn handling. That cleanup has to happen either way. The test registers a rig whose right controller is null, grabs the pad with the left hand, and releases the grip. It then asserts that the pad has no parent and that no log line contains "Exception".

For the bunny, when the hero leaves range the code sets hunt to false and zeroes the velocity. It never stops the movex coroutine, and the reset path doesn't stop it either. The old coroutine probably keeps running, so coming back starts a second one alongside it. I'll call StopCoroutine("movex") in both places. Stopping by string only works if movex is started by name, so I need to check how it is started. The test steps in the sequence "in range, far away, back in range". It asserts zero velocity while the hero is away, then exactly (-0.5, 0, 0) after 0.4 seconds back in range.

For the timer, timered cancels every invoke on the component when it reaches zero, so setting timer back to 240 in RestartGame has nothing left to drive it. RestartGame should cancel any pending "timered" and then start InvokeRepeating again at one-second steps. Cancelling first matters, because a restart before time runs out would otherwise leave two countdowns running. The test runs 245 one-second frames and expects "0". It then restarts, runs one more frame, and expects "239".